Journal entries that a finished DATEV run exported with a warning are not counted as part of that run. A re-export of the run leaves them out, and delta runs export them again. Warned entries should count as exported by their run, while entries that failed with an error should stay open for the next delta run.

The journal query treats an entry as belonging to a run only through @SAPDATEVLINES. That covers both the complete re-export of a run and the delta filter that skips entries of finished runs whose status is '5' and that are not canceled. Entries that end up in @SAPDATEVERROR with U_TYPE 'W' were still written to the export, but the query ignores them. I will union the warning rows into both subqueries, keyed on DocEntry and on the finished-run join. Rows with type 'E' stay excluded, because those entries were never exported and have to come back in the next delta run.

This file builds the test schema, and it has no @SAPDATEVERROR table yet. I am adding one that reuses the shared Lines columns plus U_JOURNALENTRY int and U_TYPE nvarchar(1). Otherwise the unioned query fails in the tests. The delta test should pin down that a warned entry, 2, moves into the complete set and out of the delta set, while an errored entry, 5, stays in the delta set.